The forms cast the grid and combo controls to DataGridView_Cust and ComboBox_Cust by unqualified names or through the Cls prefix, so nothing says which assembly's class is meant. The grids are DMSylerexSekou.DataGridView_Cust and the combos are DMPowerLine.ComboBox_Cust. The code should refer to these exact types everywhere, so that the casts and type checks in the cell and selection handlers name the right classes without ambiguity. In FrmNHT this covers the grid event handlers.

In FrmNHT, dgv_CellEnter, the cell-validation handler and dgvDHikidashiT_CellEndEdit all cast sender with DirectCast to a bare DataGridView_Cust. That name resolves through imports or the project's namespace. Once the custom grid is meant to be the DMSylerexSekou class, a bare name is either ambiguous or may bind to the wrong type. If it binds to the wrong type, DirectCast would fail at runtime because the designer-created control is a different class. Adding an Imports line would be shorter. But other names also clash: ComboBox_Cust exists in DMPowerLine, and the other forms use a Cls prefix. An import could therefore just move the ambiguity somewhere else. Fully qualifying each use is explicit and matches what FrmESPT, FrmEHT and FrmSylerexMain do.

In this file the change is only a type name in three declarations and their casts. The handlers' logic stays as it is. The designer declarations for dgvNeedTyoryoku, dgvRope and dgvDHikidashiT probably need a look to confirm that they create DMSylerexSekou.DataGridView_Cust; otherwise the new casts would throw. The Enter-key TypeOf checks in the other forms have to name the same type, or grids would lose their own Enter handling. A test should confirm that entering, validating and ending edits in each grid still runs without an InvalidCastException, and that moving cells in one grid still keeps the paired grid in step.